When the server refuses to start a PvP match, the start popup currently does nothing: the player gets no message, and a PvP ticket already spent on the attempt is lost. A refused start should refund the ticket and show a connection-failure warning.

Right now startGame only acts on the success path. It checks the server response, sets things up, and calls OnClickOK. The else branch is empty, so any failure falls through with no effect. The click handler has already called Wealth.Instance.UsePvpTicket() before startGame runs, so a refused start uses up the ticket and leaves the player on the popup with no feedback. On the ad path nothing is spent, so nothing needs refunding there. I'll give startGame a useTicket parameter and pass true from the ticket branch and false from the ad branch. The success path returns right after OnClickOK. Every other outcome inside the server callback, whether an outer condition fails or the response is refused, falls through to one tail. That tail refunds one ticket with AddPvpTicket(1) when useTicket is set and shows the ServerConnectFail alert.

This is simpler than refunding in each failure branch separately. In the same spirit, PvpGameLayer gets a matching path for a refused result: it shows the alert, resets, and shows the start popup again. The test should make the server drop PvpInfo after the ticket is taken. It should then check that the toast is ServerConnectFail and that the ticket count is unchanged. After a refused result, it should check that PvpStartPopup is the only popup on the stack.